The tech-mail ticket number is sometimes wrong. When the contract row has no "AcceptedTicketID" column, the code quietly uses the journal ID as the ticket ID. The tech mail should always carry the accepted ticket ID, so the counterparty desk can match the message to the right ticket.

Right now, when building the tblTechMailRow, TicketID is set from the row's "AcceptedTicketID" column if the table has one, and from row.JournalID if it doesn't. A journal ID is a different identifier from a ticket ID. If the column is missing, the mail goes out with an ID that only looks valid, and the receiving side can't link it to the ticket. I'll drop the fallback and always read row["AcceptedTicketID"] through Convert.ToInt64. A missing column then fails loudly instead of producing a silently wrong message.

With the fallback gone, every caller and fixture has to supply that column. The test helper Contract must set r["AcceptedTicketID"] as well as JournalID. I still need to check which fill queries populate tblJournalContracts, and whether a DBNull value can reach Convert.ToInt64, since that call throws on DBNull. A test should check that the tech mail's TicketID equals the accepted ticket ID from the row.